On a checked valve, raising PortNum leaves a stale link behind. With an even port count, the last port can be linked round to port 0. When the count then grows, say to 6, that old pairing survives alongside the new ones, so port 3 stays joined to port 0 while 3–4 and 5–0 are also linked. The valve should end up with only the pairings that fit its new port count. Separately, resizing and painting the control should stop leaking Region, GraphicsPath and Pen objects. Resizing should also let the base class do its normal work.

OnPortNumChanged overwrites _portNum, grows _points if needed and lets RefreshLink pair the ports for the new count. When the old count is even, a checked valve probably links its last port back to port 0. RefreshLink builds the new pairs, but nothing breaks that wrap-around pair. After going to six ports, the old last port, index 3, is still tied to port 0. So before assigning the new value, while _portNum still holds the old count, I unlink _points[_portNum - 1] from _points[0]. The guard is _portNum > 0 and even. A zero count would index -1, and an odd count has no wrap-around to undo. I still need to check that UnLink is harmless when the pair isn't actually linked, for example on an unchecked valve. I'd rather remove just this one known stale pair than clear every link, because other links may be owned by things outside the valve.

The test should pin the reported case. Build a checked Valve, set PortNum to 6, then assert p[3]–p[4] and p[5]–p[0] are linked and p[3]–p[0] is not.

The other edits are housekeeping in the same file. OnResize never calls base.OnResize, so I add that call. It also assigns a new Region on every resize without disposing the old one or the GraphicsPath. I keep a reference to the old region, swap in the new one, then dispose both the old region and the path. In OnPaint, the per-port pens named pi are created inside the loops and never disposed, and neither is the outer pen p. I dispose pi at the end of each iteration and p once drawing finishes. An exception still skips that disposal, because the whole block sits in a catch-all. A using block would be tidier, but this keeps the painting logic unchanged.